The save-and-send window for a finished competition (SfpSaveFile) has no automated test coverage. Nothing checks that it writes the results table as PDF and Excel, the individual results, the prize overview and the info sheet to disk, or that it mails results to clubs, individual results to a shooter and the prize overview by email. Regressions there only surface at a real event. I want a test that drives this window end to end, both the files and the outgoing mail. The shared save-dialog helper must also reliably type the file name into the right field.

The test class already drives forms through the `srv` harness. It runs actions on the UI thread, reads private fields with `srv.Get`, and invokes handlers with `Srv.Click`. It answers modal dialogs with helpers such as `Srv.FileName`, `Srv.Yes` and `Srv.Ok`. The existing tests cover the view pages, for example that "Kari" appears in the individual results page. The save window is untested. It is built from the db, the bind data, the stevne, the export object and the config, so I fetch `bind` and `export` from the main form the same way the other tests reach private state, and construct it inside `srv.Run`.

For the file half, I clear a `lagret` folder under `Globals.AppPath` and pick a participant (`srv.kariId`), the first exercise and prize year 2026. Then I trigger each save handler in turn: `btnLagre_Click` once as PDF and once after selecting `radXlsx`, `btnIndSave_Click`, `btnLagrePremie_Click` with `premRadExcel`, and `BtnLagreInfo_Click`. A non-empty file could still be a stub header, so I require each output to be larger than 1000 bytes and pass the file name as the assertion message so a failure points at the right output.

For the mail half, I turn on email in `srv.cfg`. It points at a local port with a plain SMTP connection, and the account user and password are stored through `Util.StringCipher` with `Globals.WcfCipherKey`, because that is how the config holds them. I reuse the `SmtpServer` fixture from `ServicesTests` with matching credentials. Each send handler asks a yes/no question and then shows a confirmation, hence `Srv.Yes, Srv.Ok`. Ticking `chkSendToAllKlubber` makes the results go to clubs. I expect exactly three messages, in order. The first goes to the club address, the second goes to Kari's address with a PDF attachment, and the third carries the subject-like text "Premieoversikt fra Testby Skytterlag for 2026" after I switch to `premRadPdf`. These literals depend on the seed data, which I still need to check against the fixture setup.

The dialog helper is the other thing to fix. It currently writes the path into the last ComboBox in the dialog. That probably works for the dialogs used so far, but in a save dialog with a file-type selector the last combo is likely the filter box ("PDF (*.pdf)" and similar). The path would then be ignored, or the wrong field filled. I will instead take the first control whose exact type is ComboBox and whose text does not contain "(*.". The exact-type check skips derived combo classes, and the text check skips filter lists. This keeps the existing open-dialog callers working while making save dialogs with filters reliable.

Edge cases I want pinned down: the Excel branch actually switches output format rather than rewriting a PDF under an xlsx name, the prize year selection reaches the mail body, and the club checkbox routes results to the club address instead of a single recipient. Deleting and recreating the folder first means stale files from an earlier run cannot make the size checks pass.